The shipped envelope gets the wrong value in System.EventID. The provider's event ID is replaced with a number the agent supplies, and the record's EventRecordID is never set from the event. So a consumer can't trust EventID to identify the event type, and can't use the record number to tell events apart or find their position in the log. EventID should stay as the provider wrote it. EventRecordID should carry the record's place in the log, and only when the record has one.

Right now BuildRenderedEnvelope passes workerEvent.Id to EventMessageConverter.ApplyEventRecordId, and that method writes the value into system["EventID"]. The method's name doesn't match what it does. It overwrites the provider's event ID with a caller number, and the record number never reaches the envelope. Existing tests miss this because Id and the converted EventID are the same value, so the overwrite changes nothing. The fix is to take workerEvent.RecordId, which is nullable, into a long? parameter and write it into EventRecordID. EventID stays as converted. When there's no System node or no record number, the method should leave the envelope alone and not write a placeholder. The value stays an invariant-culture string so it matches the other XML-derived fields.

I could have renamed the helper or moved the field write into BuildRenderedEnvelope. But keeping the method name and fixing its body means the name finally describes what it does, and the call site changes only in the argument. Other callers of ApplyEventRecordId, if there are any, still need a check for the int-to-long? change.

The test should write an event with no EventRecordID of its own, so the number can only come from the record's position in the log. It appends a sixth event, ID 1000 with the text "sixth", before the agent starts. It then asserts that EventID is still "1000" and EventRecordID is "6". The expected ID list now has 1000 twice, and the debug event log has six lines instead of five.